In several scenarios, held-back enemies stop being released if more than one enemy dies in the same frame. The live count skips past the expected value and never matches it again. The mission can then stall with enemies still held and no clear. The release logic should still work when multiple enemies die in one frame.

Step1 checks whether lifeEnemyCount equals _enemyNextKillCount. When it does and enemies remain, it lowers the target by one and releases enemys[0]. If two enemies die between checks, the count drops below the target and the equality never holds again. Nothing further is released, and the zero-enemy branch is never reached, so the scenario hangs. I'll change the check to "less than or equal to". I'll also reset the target to one below the current live count instead of decrementing it, so it catches up in a single step and doesn't fire once per missed kill. With zero left, the existing zero branch still runs.

The same equality pattern appears in many other scenario classes, and they need the same fix. Scenario104 uses an inverted early return, which has to become "greater than". A test should kill two enemies in one frame and check that exactly one more is released. It should also check that the win path still triggers once the count reaches zero.